The My Number access log writer sometimes appends records that cannot be read back. It remembers the data key of the last log file it wrote to and keeps using it for that path. If the file is deleted and created again at the same path, by another instance of the tool or by someone clearing the log folder, the new file has a different key. New records are then encrypted with the old key and cannot be decrypted with the key stored in that file's header. Every appended record should always be readable with the key in its own file.

Today the writer keeps two fields, keyFilePath and keyFileKey. When it creates a new log file it generates a key, writes the encrypted key into the header inside the KEY_ELEMENT tags, and stores that path and key in the fields. For an existing file, ReadKey takes the path and the content passed to it. It parses and decrypts the key only when the path differs from keyFilePath or no key is cached, and otherwise returns the cached key. The only other reset is in the folder-path setter. The cache is keyed on the path alone, so it cannot tell that the file at that path has been replaced. Anything that recreates the file outside this instance leaves the cache stale, and the instance silently writes records the header key cannot open.

I could try to detect replacement, for example by comparing timestamps or the encrypted key text, but that adds state that can itself go stale. Parsing the key out of content that is already in hand costs little next to the file I/O around it. So I will drop the cache entirely. ReadKey will always locate the start and end tags with ordinal search, throw the same IOException naming the path when the tags are missing or out of order, and decrypt the substring between them. It no longer touches instance state, so it can become static. The creation branch no longer records the path and key, and the folder setter no longer clears them. The header format and the corrupt-file message stay as they are.

A test should write a log record, delete the .mlog and let a fresh file with a new key appear at the same path, then log again through the same instance. It should then decrypt every value in every .mlog using that file's own Keys element and check that nothing fails. The helpers that read log records and build data files are moving into the shared test environment, so this test can reuse them.